In the hero's obstacle-collision code, a local variable named `tag` actually holds the obstacle's GameObject name. In Unity, "tag" means something different, so readers may wrongly think the branches are tag-based. The variable should be named for what it holds, with behaviour unchanged.

In the collision branch of HeroController, after zeroing `GameState.HERO_SPEED_Y` and `_speedX`, the code copies `t.name` into a local called `tag`. It then checks with `Contains` for "obstacle_shark_moving", "obstacle_croco_moving" and "obstacle_croco_water", and calls `Bite()` on the `SharkController`, `MovingCrocoController` or `CrocoController` component. The match is on the GameObject's name, not its Unity tag. The local name also shadows the inherited `Component.tag` member, which makes the code harder to read. I'll rename it to `obstacleName`.

I could use `t.name` directly in each condition, but one local that each condition reads keeps the chain tidy. The rename is purely local. The substring checks, their order and the component lookups stay the same, so no callers change. It belongs with the other variable-naming cleanups in the controllers. A test would only need to confirm that each obstacle name still makes the matching controller bite.